The drive-communication workers, auto-tune among them, judge success against a mix of constants from different sources. The drive-info match, task execution and single parameter-write results are each checked against values that probably no longer match what the communication layer returns. A successful exchange can then be read as a failure, or the reverse. Auto-tune could stop early, skip parsing, or report a cancel or stop wrongly. Each result should be checked against the codes its own call really returns. The same should hold in the sibling workers so that all of them agree.

Right now the auto-tune worker checks three kinds of results, against constants from two different places. It compares the value from MatchOnlineDriveInfo with CommandResult.Drive_NoError. It compares ExecuteDrvCommTask results with CommandFsm.State_Success. It also compares ExecuteDrvCommIns results, the single Pn writes to 1500 and 1527, with CommandFsm.State_Success. It then stores CommandFsm.ResultErrorDrv or CommandFsm.ResultSuccess into task.Result. The sibling workers use either the same names (monitor, EMG, confirm alarm) or yet other names (MC table), such as CommErrors.Success and CommErrors.SUCCESS, and the MatchDriveInfoEnd handlers use ErrorCode.NO_ERROR. The UI handlers compare task results with DriveWorkTask.Status.DONE. None of these is tied to the type the call actually returns, so a mismatch is easy to miss and fails without any error.

I want every check to use the vocabulary of the layer that produced the value. The match result is a comm status, so it goes against PortComm.Server.CommStatus.DATA_OK. Task execution goes against DrvCommTaskResult.OK. An instruction write goes against DrvCommInsResult.WriteOK. Instructions and tasks are kept apart because a single Pn write reports its own write status, not a task outcome. Reusing the task-success constant for it is probably what made the old code fragile. When the worker sets task.Result, it uses DrvCommTaskResult.OK and DrvCommTaskResult.CommError. That way the UI handlers, which I am moving to DrvCommTaskResult.OK as well, compare like with like. I am not adding a translation table between the old and new constants. Mapping at each call site would keep the two vocabularies alive, and it would hide the real codes again.

The control flow stays the same. The first drive-state read still raises TaskEnd before it returns on failure, so listeners always see a start/end pair. The Pn write loop still returns on the first failed write, after the delay and after TaskEnd. A failed poll is still reported as a CommError even when a stop was also requested. The poll check still compares execResult with the literal 2, and that probably deserves a look of its own. The successful 1527 write still raises AutoTuneCancelled before it sets OK.

Other places need the same fix. These are the other workers' MatchOnlineDriveInfo and ExecuteDrvCommTask checks, the MatchDriveInfoEnd and SON toggle/confirm handlers, and the serial settings where Parity and StopBits now have to be cast to int. Tests should cover several cases. A simulated successful match should start auto-tune. A successful task read should be parsed. A successful 1500 write should not be reported as a comm error. A successful 1527 cancel write should raise the cancel event and end with task.Result OK. A failed write should leave CommError.